The activity entry for a read-only file shows its attributes as "ReadOnly," with a stray trailing comma. Searching with both Renamed and Deleted ticked returns results for only one kind. The label should read cleanly, and every ticked kind should appear in the results.

Today the attribute text is built by appending "Hidden," and "ReadOnly," with their commas, so any value with Hidden or ReadOnly but without Compressed ends in a comma. The test currently asserts "ReadOnly," for report.txt, which locks in the flaw. The search view treats all three boxes as All. Otherwise it runs LoadSearchResult once for a single Operation, so a second ticked box is ignored. I am trimming the trailing comma where the text is built. I am also running the transactions search once more for each further ticked kind, so the results add up in the grid. That keeps the existing single-kind path instead of adding a new combined query.

The test should expect "ReadOnly" exactly. The existing rename case stays as it is. Then I tick sysCheckBoxDeleted as well and search with empty text. The expected grid is "todo.txt" followed by "temp.dat". That pins down that both kinds appear and in what order. An empty search string also checks that nothing is filtered out by name.